The level tests build their own hidden XNA game and graphics device the first time a level is loaded. They do this on whichever test runner thread happens to reach them first. Meanwhile the test project already has a shared graphics thread with its own running game. So the level tests bring a second game and device into the same process, and then use them from threads that did not create them. This can make the graphics-heavy level tests unreliable when they run alongside the other graphics tests. The level tests should do all their loading, simulation and drawing through the project's single shared game, on its thread.

Today the level test class keeps a static `s_Game`. `Load` checks it and, if it is null, creates a `Microsoft.Xna.Framework.Game`, attaches a `GraphicsDeviceManager`, and calls `RunOneFrame` to bring the device up. That game's `Services` feed `TestContent`, and its `GraphicsDevice` goes to `Level.Load`. The drawing test also reaches into `s_Game` for the device and the content used to load the distortion shader. None of this is tied to a thread. The game is created on whatever xunit worker thread first calls `Load`, and later tests may run on other threads.

The test project already has a `GraphicsThread` helper. It starts its own thread, holds a static `s_Game`, and offers `Run(Action<Game>)`, which runs work on that thread and captures a failure through `ExceptionDispatchInfo`, probably to rethrow it on the caller. With two games, the process holds two graphics devices, and the level tests touch theirs from unrelated threads. That is the likely source of flakiness, and it only gets worse if xunit runs test classes in parallel.

So I want every level test to go through the shared thread. I wrap each `[Fact]` body whole in `GraphicsThread.Run(Game => { ... })`. Loading, stepping with `Run(Level, ...)`, asserting, drawing and `Level.Dispose` then all happen on the graphics thread. I delete the lazy creation in `Load` and the class's own `s_Game` field. `Load` and the drawing test still need the game outside the lambda's parameter, because `Load` is a static helper called from inside the work. For that I add a read-only `Game` property on `GraphicsThread` that returns its `s_Game`, documented as valid only inside `Run`. I could instead pass the lambda's `Game` argument down into `Load` and use it in the draw test. That is arguably cleaner, but it changes every call site's signature for a value that is already global. The property keeps `Load`'s shape as it is, and it leaves the lambda parameter unused.

There are some edge cases. Assertions now throw on the graphics thread, so their failures have to reach xunit through `Run`'s exception capture. I rely on that helper's handling and should check that it rethrows and does not swallow. If an assertion fails, `Level.Dispose` is skipped, exactly as it is now. The survival test loads and disposes two levels inside one `Run`, which is fine. The ragdoll test compares `RagDoll.s_NumPhysicsRagdolls` before and after. That static counter is now only touched on one thread, which, if anything, makes its count steadier. The drawing test creates a `SpriteBatch`, a `RenderTarget2D` and a `CustomSpriteBatch` and never disposes them. That is unchanged, but it now accumulates on the one shared device, not on a throwaway one.

Beyond this class, the only other change is the new property on `GraphicsThread`. I should look for other test classes that still spin up their own game in the same lazy way and move them too. Otherwise the two-device problem remains elsewhere.

No new test is needed, because the existing facts are the check. They should keep asserting the same things: block lookup, connector bodies, portal timing, kills and ragdolls, rope snapping, blasts, win and fail conditions, inventory slots, and the black floor pixel and red distortion pixel. What the change has to prove is that they pass reliably when run in the same session as the other graphics tests.